Emailing an asset never works: the email check always reports that mail can't be sent, even on devices with a mail app installed. Users should be able to email assets through the device's mail app. The "You cannot send email from this device" message should appear only when no such app exists.

Right now Email.CanSend is hard-coded to false, so ShowMessage always hands EmailResult.Unavailable to the callback. The test EmailOfAnImageGoesToTheMailComposer only passes because of that; its comment says the device has no mail composer. I'll make CanSend ask the package manager whether anything resolves a sendto "mailto:" intent. ShowMessage will then build an intent carrying recipients, subject, body and the attachments, which it writes to files under the cache dir. It starts the activity and reports Sent once the message is handed over. That handoff is the only signal the app gets back.

The test now needs a real case where no mail app exists. It sets Cymetra.App.Current via FolioApp.Start(), because CanSend reads App.Current.PackageManager. It drops ActionSendto from the PackageManager's OtherAppActions in the test environment and restores it in a finally block, so other tests are unaffected. It asserts failure and the exact "You cannot send email from this device" message. I'll rename the test to match. A positive-path test probably belongs elsewhere.